In the password-change dialog, a failed password change keeps the form flagged as erroneous. Later attempts still show errors even after the user corrects their input. Each new attempt should start clean, so only errors from the current attempt count.

HasErrors is true when OldPasswordState or NewPasswordsState equals ErrorState, or when OperationException is non-null. ResetPasswordErrorIndicators clears the two state strings but leaves OperationException alone. The doc comment even admits that once the exception is set, HasErrors stays true. A single failed set-password operation therefore poisons the view model. TrySetPasswordAsync probably checks HasErrors or reports it, so retries look failed even after they succeed.

The fix is for ResetPasswordErrorIndicators to also null OperationException, and for the comment to say it counts until the next reset. I prefer this to clearing it inside TrySetPasswordAsync because the reset method is already the one place that prepares for a new try. Callers presumably invoke it before each attempt, but I still need to check that they do. If OperationException's setter raises change notifications, the UI should refresh too. A test should set an exception, call the reset, and assert HasErrors is false. It should also check that an exception set after the reset still makes HasErrors true.